For elements facing along Z, the door/window calculator crashes whenever none of the 2D analysis locations has a raw X exactly equal to the element's centre X. The whole initialization aborts on that one element. A view with no matching location should simply be skipped so that the rest of the elements are still processed.

Right now, inside the Z-facing branch (Orientation X and Y both zero), the code calls FirstOrDefault on the AnalysisLocation2DId items to find one whose LocationRaw.X equals ins.Location.ToCenterXPoint().X. It then reads .FaceId on the result directly. The match is an exact double equality, so a miss is quite plausible. When it misses, FirstOrDefault returns null and the FaceId access throws. The existing comment even admits this. I'll pull the lookup into a local, check it for null, and continue when nothing matches. That relies on the enclosing construct being a loop, which it probably is given how the task talks about skipping a view; I still need to confirm that continue lands at the intended loop level. The ZoomMenFace call and its candidate-face filter stay the same, and so does the 0.001 tolerance against contour.MinValueRaw.

I'm deliberately not loosening the exact-X match to a tolerance here. That would change which faces get selected, and it's a separate decision. When the branch is skipped, curves is not assigned for that iteration. Whatever runs after this block probably needs a look, so that it doesn't reuse a stale curves value from an earlier iteration. A test should feed a Z-facing element with no location at its centre X and check that nothing throws and that other elements still produce results. It should also check that an exact match still calls ZoomMenFace as before, and I'll update the comment to say the view is skipped.